The floating log window has three problems. Choosing the US radio button does not select the United States in the country box, because the name it looks for does not match the list entry's capitalisation. A callsign the lookup cannot find still runs through the display path and fills the fields with empty data. And the distance/bearing label sits at a fixed 650-pixel edge, so it drifts from the controls it should line up with. Unknown calls should leave the form untouched, and the label should stay aligned.

RbUS_Click sets cboCountry.SelectedItem to "UNITED STATES". The country list probably holds "United States" in mixed case, so the selection never matches and the box shows nothing useful. I'll change the string to "United States". I still need to check that the list really holds that exact text, and whether other places pick countries by upper-case name.

LookupEventHandler runs when OLookup.ThreadComplete fires. It goes straight to building tempstr from res.callsign, res.entityname and the rest. When the lookup finds nothing, res.callsign is empty, and the handler still pushes blanks into the form. I'll return early when res.callsign is empty. Before returning, I'll set LastLookupResults to "No record found for " plus edcall.Text so the result text still explains what happened. The check sits inside the existing Try, so anything it throws is still caught.

For lblGeo, both the lookup path and the manual grid path set Left to 650 minus Width. I'll anchor the label to btnClear.Left instead, so it follows the button's layout. The lookup handler runs on a worker thread, and it already sets the label text through Invoke. Setting Left directly from that thread is a cross-thread control access, so I'll move the Left assignment inside an Invoke lambda too. The grid path runs on the UI thread, so a direct assignment is fine there.

Tests should cover three things: the US button selects the country, an unknown call leaves every field unchanged, and the label's right edge lines up with btnClear.